When a download resumes (StartByte greater than 0) with no encryption settings and no local file set, DoDownload throws error 611, "Local file does not exist". For example, a resumed download into a stream fails this way. This check should only apply when a local file is actually set.

In DoDownload, the resume check requires that all three of encryptionPassword, encryptionKey and encryptionIv are empty. It then calls LocalFileExists(this.localFile). It never checks whether localFile holds a name. The earlier checks allow an empty local target when a download stream is given or AllowTransferEventOnly is set. So a resumed stream download passes those checks, then LocalFileExists runs on an empty name. That probably returns false and triggers 611.

The fix is to also require that this.localFile.Length() > 0 in the same condition. This narrows the check so it only runs when a file name exists, and the encryption short-circuit stays as it is. Rejecting resume without a file would break stream resumes, so I don't want that.

I also update the summary comment to say "a set local file". The companion file gets the same guard.

Tests should pin down four cases:
- A stream resume with an empty localFile proceeds.
- A set but missing localFile with StartByte > 0 still throws 611.
- StartByte of 0 is unaffected.
- Any encryption setting still skips the check.